Mapping a subresource through the device context wrapper has two problems. First, if the bounded-size calculation throws, the subresource stays mapped. This happens for 1-D or 3-D textures, or when the size does not fit in nint. Nobody can unmap it, because Map never returns. Second, for 2-D textures in block-compressed formats (BC1–BC7), the extent is sized as if every pixel row were a row of data. That makes the span about four times larger than the mapped memory. Map should leave nothing mapped when it fails, and the extent should match the real mapped size for compressed formats.

Today Map calls the native Map, reads RowPitch, and then calls GetMappedDataSize to size the ExtentPtr, using a checked cast to nint. GetMappedDataSize throws NotSupportedException for any resource kind other than buffers and 2-D textures. The existing comment even says it throws after the native Map has already succeeded. The checked cast can also throw OverflowException. Either way the exception leaves Map with the resource still mapped, and the caller never gets a handle to unmap it. Later use of that resource on the context probably fails or misbehaves.

The fix I want is a catch-all around the size computation and the extent construction. It calls the native Unmap on the same pResource and subresource and then rethrows. I catch everything, not just NotSupportedException, because the overflow path needs the same cleanup. I put the try after the native Map, not around it. If Map itself fails, nothing is mapped and there is nothing to undo. I also update the comment in GetMappedDataSize, since it currently says the throw happens after a successful Map.

For the 2-D case, the current size is max(1, Height >> mipLevel) times RowPitch. For BC formats, RowPitch covers one row of 4x4 blocks, not one pixel row, so the real data is the block-row count times RowPitch. I round up with (rows + 3) / 4. That way a mip level 1 or 2 pixels tall still counts as one block row, and a height of 5 gives two. I add a format check that covers BC1_TYPELESS through BC5_SNORM and BC6H_TYPELESS through BC7_UNORM_SRGB. I compare the ranges on DXGI_FORMAT, which should match the DxgiFormat in the description. I still need to confirm that those enum ranges are contiguous and contain no unrelated formats. Other packed formats, such as R8G8_B8G8, keep their current sizing.

Tests should check four things. Mapping a 3-D texture throws, and afterward the same subresource can be mapped again or is confirmed unmapped. A BC1 2-D texture with Height 100 at mip 0 gives an extent of 25 × RowPitch. A small mip whose pixel height is below 4 gives exactly one RowPitch. A non-compressed 2-D texture keeps its previous size.